When I follow a reference like ='ĐG tổng hợp'!B6 or one into the "Chiết tính" sheet, the editor switches to the bid (dự thầu) screen but stays on whatever inner tab was open last. So the target grid may not be visible at all, and for grids that keep no selection the jump can fail. Going to a cell should open the correct inner tab and land on that cell.

Today _GotoGridCell_DuThau sets TabControl_Content.SelectedIndex to 4 and picks the grid from the sheet name: BangChietTinh for "Chiết tính", GridDGTH1 for "ĐG tổng hợp". It never touches UDuThau1.InvTabControl1, so the grid can sit on a hidden tab. It also assigns RangeSelected unconditionally through late binding. Only the cChietTinhTheoTHKPHM breakdown table has that property. cChietTinhDoc and the unit price summary grid don't, so that assignment probably throws before any scrolling happens.

My fix records a tab name next to each grid ("ChietTinh" or "DGDuThau") and sets InvTabControl1.SelectedTabName before the cell check. The RangeSelected assignment gets the same ContainsMethodOrProperty guard that ViewDataRowCount already uses. That is better than a type check on each grid class, because it covers every variant of the breakdown grid. For an unknown sheet name, tab stays "" and eGrid stays Nothing, so the function still returns False. How SelectedTabName handles an empty name needs a look. The test should call GotoGridCell("='ĐG tổng hợp'!B6") and assert that it returns True, that the outer index is 4, and that the selected inner tab is named Tab_DGDuThau. It should restore the tabs and MyHMEditor afterwards.